The test base's scene-loading and command-running helpers quietly pass over a line that fails. A typo in a scene or a script, or an unknown component, lets the test go on with a broken setup. It then fails somewhere confusing, or passes falsely. Such failures should fail the test right away, at the helper call.

Today `Load` stores the scene text in `Runtime.SceneSources` and calls `Runtime.LoadScene`. `Run` just does `new Commands("test").RunScript(commands)`. Neither one looks at what happened. When a scene line or command goes wrong, it probably ends up as an entry in `Runtime.Log` and nothing more. The new interaction and setup tests depend on long scene scripts, for example to declare layers, set fields and register devices. Because of that, a silent failure in one of them is a real risk.

My plan is to record `Runtime.Log.Count` before the work and then check only the entries after that point. Older noise from earlier steps should not trip the check. An entry fails the test if it starts with "[Error] " followed by the origin and a colon. The origin is the scene name for `Load` and "test" for `Run`. Matching on the origin makes sure errors raised by the code under test, which tests may expect on purpose, don't count against the setup. I'm assuming `Commands` tags its errors this way, and that still needs a look. Using `Skip` on the log also means adding a LINQ import if there isn't one already.